Only the basic level-start test builds a fake Hawaii location, inline, and that location has no items or chairs to play with. The level-end tests instead fake a "running level" by hand, and a new tutorial test needs a real location with a cola to take and a passenger to serve. I want every level test to start levels through the real StartLevel path on one shared, fuller location, so all of them exercise the same setup.

Right now the start-level test registers a "HawaiiLocation" scene itself. It makes a root tagged Respawn holding a HawaiiLocation object with the sounds, timing, chairs, interactable and upgrades components, PT at 100, TT at 50 and a fixed TimeMultiplier1. It then expects LevelTime to be 1.6 + 15. The level-end helper EnterLevel skips loading altogether. It plants an empty HawaiiLocation under the game, sets the controller fields, parses the level text and flips the state and the HUD by hand. The tutorial test I am adding needs a cola interactable that can be looked up by id, a chair 11 with an order cloud, and a helper to take a glass. None of that exists in the inline scene.

So I am moving the location into a shared LocationRig with a Register() call, and having all three test classes call it before StartLevel. I could copy the inline block into each class, but three drifting copies of the scene are worse than one. Keeping EnterLevel's manual wiring would also keep it from testing the real load. The rig will hold real items with prices. The expected LevelTime therefore becomes 1.6 + 5 + 10 + 0.6 × (ColaPrice + LemonadePrice), written in terms of the rig's constants rather than a bare number. The 5 and 10 probably follow from the rig's own timing values, and I still need to check that against how the level time is computed.

The tutorial flow also touches the HUD arrows, so the shared HUD scene needs tk2dButton components on the arrows and UpArrowButton and DownArrowButton wired on the UI controller. The start-level test should keep its other checks the same: the orders-left text, the location being the game's first child, the timer being enabled and the state being Game.